The report code that builds the SUT, MC and parameter tables declares a single-use local `rowtype` inside each item loop. Its only job is to hold `RowTypes.TestStep` until it is passed on, which adds noise to three nearly identical loops. I'd like these loops tidied so their intent reads directly. The generated report output must not change at all.

In each of the three loops, over `SutTable`, `mcTable` and `paramTable`, every item's key and value go through `CreateSutXElement` with `RowTypes.TestStep`, `ss` and `false`. Before that call, the code assigns `RowTypes.TestStep` to a fresh local named `rowtype`. Nothing else reads or changes that variable, so it only adds a line of indirection in every loop. Each loop also ends with an empty row built with `RowTypes.TestCase` and `true`, and that call already passes the enum value inline. Passing `RowTypes.TestStep` inline in the per-item calls as well makes the three blocks consistent with that existing pattern.

I considered hoisting one shared constant above the loops, or folding the three blocks into a helper. Either would be a bigger, behavior-adjacent change for no real gain, so I'm keeping this purely local. The arguments and the order of calls stay exactly the same, so the XML produced should be unchanged. No new test is needed. Any existing test that compares generated report tables should still pass as-is.